In the code that draws the part label over the diagram, the brush used for the label text is called `roundedBrush`. That name suggests it paints the rounded backing box, when it actually colours the text, so it misleads readers. The name should say what the brush is for.

The drawing block builds a rounded path with `RoundedRectangle.Create`. It fills the path with `backingBrush`, outlines it with `highlightPen`, and then calls `DrawString` using a `SolidBrush` made from `ControlPaint.Dark(Color.LightSteelBlue)`. That last brush only ever draws text, yet it is named `roundedBrush`. With the path and the backing brush sitting right beside it, the name invites someone to think it fills the rounded shape. Renaming it `textBrush` matches its single use. The colour, the `using` disposal and the 2 px text inset stay the same, so nothing renders differently.

Since it is a local variable, only its declaration and the `DrawString` call need updating, and no other code can refer to it. A similar vague loop variable, `tables` over `flowLayoutPanel1.Controls`, gets renamed to `control` in another file as part of the same cleanup. No new test is needed beyond the output staying identical.